In the marriage exam report upload code, the loop over `listyyzy` builds an extra SQL filter (report type, statistics mode, district, year, and month or quarter) for the `sj_gtb_hqbj` lookup. That filter is stored in a variable named `strw22`, which says nothing about its purpose. Readers have to trace every use to learn that it is the where-clause for the gtb record check. Please give it a name that says what it holds. The filter it builds and the query it feeds must stay exactly the same.

Inside the `foreach` over `listyyzy`, each `NationalTableRecord _gtb` gets a fresh empty string, `strw22`. When the district model `mxzdq_h` resolves, conditions on `dl`, `lx` and `dqid` are appended to it. Then a year condition is appended for `nbb`, year plus `jd` from `tjyf` for `ybb`, or year plus `jd` from `tjjd` for `jbb`. Later, in an else branch, the string is concatenated onto a `select top(1) sjid from ...sj_gtb_hqbj` query filtered by `zt=0`, `sd=0`, `dwid` and `tbr`. The resulting `ob` decides whether the record is overwritten when `fgsj` is "1".

The only problem is the name. `strw22` looks like a leftover numbered temporary, and it is unclear whether `strw1` or `strw2` siblings exist elsewhere in the method. A name like `strwhere_gtb` follows the `strwhere` prefix and ties it to the gtb table being queried. I considered a broader cleanup, such as switching to a StringBuilder or collapsing the three report-type branches, but that would change more than the naming complaint calls for and make behaviour harder to compare. So I will keep the code structure and the exact string contents, including the leading " and " and the trailing empty-string concatenation, and change only the identifier.

Every reference has to be renamed: the declaration, the four append sites, and the use in the `GetSingle` call. Because the variable is declared inside the loop body, the rename stays local. I still need to check that nothing else in the method, such as a lambda or later code in the same scope, refers to `strw22`, and that no variable called `strwhere_gtb` already exists in an enclosing scope, since C# would reject that shadowing at compile time. A clean build is the main confirmation.

For a test, the behaviour to pin down is that the generated SQL for the `sj_gtb_hqbj` lookup is byte-for-byte the same as before for each of `nbb`, `ybb` and `jbb`. It should also cover the case where `mxzdq_h` is null, where only the year and period conditions are present. If the project has no test harness around this handler, logging or comparing the query string before and after for each report type would serve the same purpose.